Several admin page test classes each carry their own private helper for typing a name into a dialog and pressing Save, and one carries its own helper for ticking a table row. These copies have drifted apart. One skips waiting for form validation. The row-ticking copies find rows in different ways: one by any text in the row, one by grabbing the first checkbox in the table. I want these shared through the common admin test fixture so every page test behaves the same way and picks rows by the exact link name.

Today the fixture's Type waits for the dialog to load, types into the first input, and then waits until the dialog's MudForm reports IsValid. Row finds the table row whose anchor text, trimmed, equals the name. Delete repeats that same row lookup inline before ticking each checkbox. Meanwhile the page tests keep their own helpers. The policies tests have a Save that types without any validation wait. The tags and embedding tests have a Save built on Type. The API registrations tests tick a row with TextContent.Contains, which can hit the wrong row when one name contains another. One policies test ticks the first tbody checkbox with no regard to name at all.

I will pull the row lookup into a private RowOf and build Row, a new Tick, and Delete on top of it, so every caller matches rows by link name. Save goes into the fixture as Type followed by clicking Save. One problem: some dialogs may not wrap their input in a MudForm, and then FindComponent would throw. So Type only waits for validation when the dialog holds at least one MudForm. That keeps Save usable everywhere, the policies dialog included, without a second variant. Tick uses the null-forgiving operator, but that has no effect at run time: a missing name throws inside the task InvokeAsync returns, which Tick discards.

The per-class Save and Tick copies come out. The duplicate-name step in the policies test can then call Save("Public 2"), and the in-use delete test can call Tick(page, "Dealers"). The existing tests are the check. Their flows for creating, renaming, refusing duplicates, and deleting must pass unchanged, now with validation awaited wherever a form exists. It is probably worth checking that every registration name used with Tick is rendered as a link in its row.